When the shuffle effect runs, its renderer does nothing: the items on the grid don't visibly move to their shuffled positions, and the process gives no wait time before the next effect. The shuffle should animate each item to its new spot and finish only once that motion has had time to play, so the board reads correctly to the player.

Right now ShufffleHogFxProcessRender has empty OnStartProcess and OnDestroyProcess bodies, so the shuffle process never drives any item visuals and never calls FinishStartWait. The process already carries a TargetMap from item to destination. Sibling renderers like BurstBubble and HintFlash show the pattern: look up the item render through GridManager.GetItem, call MoveTo with a speed and Helper.Slow easing, then call FinishStartWait with a duration. I'll iterate TargetMap, move each item at speed 1 with Helper.Slow, and call FinishStartWait(1f). The 1f wait is intended to match the move at speed 1, but how MoveTo scales its speed still needs checking to confirm the two line up.

I don't need a custom OnUpdateProcess like PickStar or Combine, because nothing has to happen at the end of the motion. The unused usings can go, but Utils stays for Helper. It's worth checking that every key in TargetMap resolves through GridManager.GetItem, because a missing render would throw. A test should confirm that each mapped item ends at its target and that the process finishes after the wait.